The game has a calendar, but nothing moves it forward once play starts. The in-game clock stays frozen, and the player never gets paid for owned buildings or charged for troops. We want the clock to advance during play, stop while the game is paused, and roll over into days, months and years. Once a week the player should receive a settlement of building income minus unit upkeep, settle outstanding debt, and see a breakdown window.

Right now Start only opens the player menu window when needed. Nothing advances the time fields, so there is no weekly economy. I'll drive the clock with a self-rescheduling Invoke that fires every second, treating one real second as one game hour. I re-invoke before checking pause, so a paused game keeps ticking the timer without advancing time and resumes cleanly. I'm not using Update with deltaTime because a one-second tick is simpler and matches the hour granularity. Hours wrap at 24 into day and into a separate weekday counter, day1. Day wraps at 30 into mounth, and mounth wraps at 12 into year. These are fixed 30-day months. When day1 reaches 7, it resets and the weekly settlement runs.

For the settlement, I clear the profit list. I add one entry (type 0) per building whose global_unit.owner matches the player's index, and one upkeep entry (type 1) of -5 times unit_count. I credit the total through script_info.AddMoney, then call PayDept, then open a new serialized window_profit index in the windows manager. The total can be negative, so I still need to check how AddMoney handles going below zero. A test should pin down the hour, day, month and year rollover boundaries, that pause freezes time, and that a week produces the expected sum.